A ball with id zero never reports a near-side hit. The near-side tracker starts at zero, so the very first ball is skipped. Every real ball, including id zero, should report its first near-side hit exactly once, the same way net crossings already work.

In the constructor, lastBallToCrossTheNet is set to -1 so that the first ball with an id of zero or more passes the crossing check. lastBallToHitNearSide is never set, so it defaults to zero. The existing comment admits that a ball with id zero therefore never reports a near-side hit. If ids start at zero, that silently drops the first ball's near-side event. The fix is to seed lastBallToHitNearSide with -1 too and rewrite the comment to cover both fields.

I'm keeping the same sentinel approach rather than adding a nullable field or a separate "first hit" flag. It matches the crossing logic and doesn't touch the handlers. I still need to check that the near-side handler compares ids the same way the crossing handler does, with something like a "greater than last" or "not equal to last" test. A test should feed ball id zero hitting the near side and assert it is reported once. A repeated hit from the same ball should still be ignored.